Several IC wrapper methods store the result of an `m_ic` call in a throwaway local, such as `result`, `resultCode`, `message_id` or `rID`, and then return it straight away. This adds noise across the wrapper layer. The wanted outcome is that these methods return the call's value directly. Behaviour stays exactly the same.

In the group-node methods here, once authentication passes, the code builds a `VideoViewNode`. It calls `m_ic.updateGroupNode` or `m_ic.deleteGroupNode` with `n.convertToCmsMsgParameters()`, puts the int into a local named `result`, and returns that local after a blank line. Nothing reads, logs or changes the local in between, so it only takes up space. The same pattern appears in the site deletion, connection-info and patrol-schedule wrappers elsewhere. I want all of them cleaned up together so the wrapper layer reads the same way throughout.

Returning the call expression directly keeps the order of evaluation and the returned value identical. The `USER_NOT_AUTHENTICATED_ERROR` fallback path is not touched. I am not going further, for example by folding node construction into an initializer, because that goes beyond this tidy-up. No new test is needed. Existing tests that check these methods pass through the `m_ic` return value and still return the unauthenticated code should keep passing unchanged.